The Facebook wall-posting provider no longer builds against the project's current query-string helpers. The unqualified reference to its post-to-wall request type is also unclear from the provider side. Posting to a Facebook feed or page must work again, with the same request URL, the same form body and the same optional fields as before.

Right now PostToWall builds the feed endpoint by attaching access_token through AppendQueryString. It builds the form body the same way, starting from string.Empty and adding name and message. It adds link and picture only when they are non-empty, and adds the privacy JSON only when PostToPage is false. I want to keep that flow exactly and only change the helper, calling AddQueryString everywhere AppendQueryString is used now. The separator and encoding behaviour of AddQueryString still needs a look. The body starts from an empty string, so if that helper puts a leading "?" in front of the first pair, the POST body would be wrong. The privacy value holds braces and quotes and needs the same encoding as before.

The provider that creates the post object also needs to change. I plan to qualify it as Facebook.PostToWall, because a bare PostToWall inside EPiServer.Social.Providers is probably ambiguous or resolves to the wrong type. A test should check the exact feed URL with the token. It should also check the body string for each combination of Link, ImageUrl and PostToPage, including how the privacy field is encoded.